The private static flag in TwitterManager that records whether the user has authenticated with Twitter is misspelled as "IsTwitterAuntifivated". The same misspelling shows up in the debug log output of the screenshot-sharing path and in the test setup that resets the flag by reflection. This makes the code harder to read and search, and the log message looks sloppy. Please give the flag a correctly spelled, readable name everywhere it is used. The Twitter login and posting behaviour must not change.

Right now TwitterManager keeps a static bool, IsTwitterAuntifivated. It starts false and becomes true in the authentication callback when the result succeeds. TwitterTextSend reads it, and so does the TwitterScreenShotSend coroutine. When it is false, each sets mIsPosting and calls AuthenticateUser on SPTwitter. The coroutine also writes the flag's name and value into a Debug.Log line. The name is simply misspelled, so the fix is a rename to IsTwitterAuthenticated. Nothing about the logic is wrong.

Inside the class the compiler catches every reference, so renaming all the declarations and uses together is enough. The risk is outside the class. The GameTest base class finds the field by a string name through GetField with NonPublic | Static and resets it to false before each test. If that string is not updated, GetField returns null and SetValue throws a NullReferenceException, and nothing flags it at compile time. That string has to change together with the field. It is also worth searching the project for any other reflection or serialized use of the old name. I'll update the log text as well, so the message matches the field.

While I'm here I'll rename the OnTwitterInit parameter from obj to res. The authentication handler already uses res, so the callbacks will read alike. This is cosmetic. The existing tests are the main check: the setup must still find the field and reset it. A flow that first posts unauthenticated and then authenticates should behave as before, with mIsPosting set and AuthenticateUser called.